The AdvancedResistance tests load a CSV file by setting TBCSV.Text and then calling the private PlotData routine. That skips the Browse button a user actually clicks, so they do not cover the real path from choosing a file to fitting it. The tests should load files the way a user does: pick the file in the open dialog, then press Browse. They should check what messages that produces, and expect none for a good curve and exactly the expected one for a file that cannot be fitted.

Today the shared Loaded helper shows a Form1, writes the CSV to a temp file, puts the path in TBCSV, and calls PlotData through CallPrivate. This wires the form's state by hand. The button handler never runs, so whatever it does beyond PlotData goes untested, such as filling TBCSV or clearing it when a file is refused. The refusal theory wraps Loaded in Messages to catch the dialog text. The happy-path fact never checks messages at all.

I want Loaded to set OpenCSV.FileName and then run btnCSV.PerformClick inside Messages. That way the real handler runs, and I assume it uses the preset file name without opening a dialog in the test. Since every caller now wants the messages, I keep them in an instance field, oLoadMessages. The helper then stops being Shared, which is fine because xUnit creates a new class instance per test. I could have returned a tuple, but the field leaves the existing Using blocks untouched. The altitude tests should switch to the same click-through style so the suites stay consistent.

The tests should pin down a few things. A valid curve yields no messages and the same fitted coefficients, 5.43E+05 and 17.22. A bad file yields exactly its one message, such as "insufficient data points in file" or "Not a comma delimited file.". After a refused file, TBCSV and TBAcoeff are both empty. That last check now really tests the handler, because the test no longer sets TBCSV itself.